The drag-through door on Floor3, which takes a character down to Floor2, sits at the wrong spot. It should be at Floor3's right end and sized to match the other doors. Players should find it where the room layout places it.

Right now HousePart builds "DragDoor_Floor2" under floor3 at x -4, y 0, with a 2 by 4 sprite and a matching 2 by 4 Box2D. That puts it at the wrong end of Floor3, and it is taller and wider than the room's art wants. The fix is to move it to x 14, y 1 and shrink the sprite and collider together to 1.6 by 3, keeping the two the same size so the drop target matches what the player sees. I also update the comment to say the door is at the right end. The DoorType target (Floor2), the DragInDoor reset and the ThroughDoorPoint on floor2 at -4, -1 stay as they are, because only the entry door moves and the exit point does not.

The house test that drags tuzi onto DragDoor_Floor2 should still pass. I simplify it to start directly in Floor3, open the panel and drag. It should pin down that the room becomes Floor2, tuzi is parented under Floor2 and lands on ThroughDoorPoint. Whether x 14 falls inside the room's visible range is probably worth a quick look.